The HRT block audit report misbehaves on the sub-branch path when a dealer or family filter is chosen. A user who picks a sub-dealer branch code or a guardian/family link code should see only the broker P&L rows for the accounts tied to that code. At present that filtered view does not return the right rows. Accounts with no dealer or family mapping must still show up when no such filter is active. The fix should come with automated coverage for both the dealer case and the family case.

The firm_brok_pnl query in getHrtBlockAudit reads only from firm_brok_pnl a and currency v, joined by a.currencytype = v.currencyid(+). It then adds conditions for hedgeroundturnflag, firm number and the VIP date window. The dealer and family filters, gnDealerfilter and gnFamilyfilter with the codes in gaSubbranchcode, probably build conditions on columns of account_dealer (subdealbranch) and account_family (guardianlinkcode). Those tables are never joined into this query, so the filtered sub-branch path either fails or ignores the filter. I need to confirm exactly how the filter fragment is written before relying on particular aliases.

My fix puts account_family f and account_dealer e into the FROM clause. Each is matched on both firmnumber and accountcode, and each join is an outer join with (+), the same style the currency join already uses. I could filter with an IN subquery against each table instead. But the rest of the query already uses old-style outer joins, and the filter code probably expects aliases it can refer to. The outer join matters here. An inner join would silently drop every P&L row whose account has no dealer or family mapping, even when no filter is on, and that would change the unfiltered report.

There are edge cases. If an account has more than one row in account_dealer or account_family, the join multiplies its rows. The String2_Agg aggregates would then repeat values. I am assuming at most one mapping per firm and account, and that assumption deserves a look at the table keys. Matching on firmnumber as well as accountcode keeps a code shared across firms from picking up another firm's mapping. Account codes are compared exactly, so 'AC 1' and 'AC1' are different accounts. The test fixtures use that difference on purpose.

On the test side, the fixture seeds account_dealer and account_family. 'AC 1' maps to dealer D1 and guardian G1, and 'AC2' maps to dealer D2 and guardian G2. Dispose must clear both tables so other tests start clean. The new theory sets up the sub-branch path: gcBranchid "A1", gnSubho 1, and gaSubbranchho holding B1 and B3. It switches on exactly one of gnDealerfilter or gnFamilyfilter and puts the chosen code in gaSubbranchcode. It calls the report with an empty account and the ignore flag set to 1.

The test should pin down that the dealer filter with D1 returns only the row for that dealer's account, with PNL "10". It should also pin down that the family filter with G2 returns the AC2 row, with PNL "11". That case also confirms that AC2's B3 sub-branch falls within the allowed sub-branch list. Checking the first row's PNL is enough to show the joins are in place and the filter selects by the mapped code and not by account or branch alone. The existing non-filtered tests should keep passing, which confirms that the outer joins leave unmapped accounts in the report.